When a UWLink board reports a subboard ID that no board class recognises, selecting it goes wrong. The code falls into the branch meant for an unknown SP49 subboard on a CMSIS-DAP mainboard, as if the jumper hint applied. Such a subboard should just show its information, with no features and no SP49-specific behaviour.

The selection logic in the core has an if/else chain. Its final bare `else` is commented as the SP49 jumper hint, meant only for a CMSIS-DAP mainboard whose subboard matched none of the known IDs. Because that `else` is unconditional, any mainboard with an unrecognised subboard reaches it. That includes a UWLink reporting something like SP990000. I will make the branch `else if (SelectedMainBoard is SP49BoardDevice)`, so the condition says what the comment already claims. Other mainboards with unknown subboards then fall through and do nothing extra. I prefer this to special-casing UWLink, since any future mainboard type would hit the same problem. I still need to check that nothing after the chain assumed the old branch always ran.

For the test, I am adding a third UWLink board, serial UWOTHER with subboard SP990000, to the settings of the existing empty-subboard test. I select "UWLink: UWOTHERA" and check two things: SubboardInfoGrid shows ID SP990000, and FeatureButtons is empty. The existing assertions on the SP40 and SP37 error messages stay as they are.